Two friend/option UI tests are too weak to catch regressions. The login-sort test adds the followed users already in login order, so sorting by last login may look fine even if nothing happens. The code-input failure test checks only that no failure popup is left anywhere in the scene, and it would pass even if the popup was never torn down with the menu. Both tests should prove the behaviour they claim to check.

In the login-sort test, `early` and `late` go into `Follows` in login order, and the test then asserts that after `pushSortIcon09_Login` the first row of `GetFollowList` becomes "Late". The starting order is never asserted, so a sort that does nothing, or a list that already comes back in some other order, could hide a bug. I'll add the follows as late then early and assert that the list starts with "Early" before pushing the sort button. That pins the precondition, so reaching "Late" has to be the sort's doing. I'm inferring from this that the list is ordered by something other than insertion order. If the new assertion fails, that assumption needs a look.

In the code-input test, after editing "WELCOME2015" the test waits on `FindObjectsOfType<ShopResultPopupWindow>` and then waits until no window has the failed title. That is a scene-wide check. It doesn't hold a reference to the popup that was actually shown, and it can't tell a destroyed popup from one that never matched. I'll switch the lookups to `Tabs.Live<ShopResultPopupWindow>()`, which I expect filters to live instances, and keep the one failed popup with `Single`. That also asserts there is exactly one.

After `BackMenu` I'll wait for `SubMenu_OPTION0_Menu` to be open, then check `failed == null`. That relies on Unity's overloaded equality for destroyed objects. It only proves teardown if destruction has finished by the time `Menu.Opened` returns, so I should probably confirm that `Menu.Opened` waits long enough. The comment becomes singular to match the single popup.